In the orb patch renderer, the places that instantiate prefabs cast the result with "as GameObject" even though the source is already a GameObject. The cast is redundant and adds noise that the IDE flags. I'd like these instantiation sites cleaned up so the code reads plainly, with no change in what gets spawned or how it is parented and positioned.

In DefaultOrbPatchRenderer there are three spots that call GameObject.Instantiate and then apply "as GameObject" to the result. They are the no-instancing fallback that clones prefabData.GameObject, the clone of prefabData.GameObjectWithoutMesh, and the optional fxPrefab clone. The first two pass prefabData members that the cast implies are GameObjects. For fxPrefab, its declared type still needs a check. If it is a GameObject, the generic Instantiate overload is chosen and already returns GameObject, which makes the "as" a no-op. If it were typed as Object, dropping the cast would break compilation, so I confirm that before editing. The cast probably comes from the older non-generic Instantiate, which returned Object.

Removing the casts is the smallest correct cleanup. I won't rewrite the calls to use the parent-taking Instantiate overload, even though each call is immediately followed by setting transform.parent. That overload handles world versus local transforms differently and would risk changing positioning. The parent and localPosition assignments stay exactly as they are. Behaviour doesn't change, so a compile plus a quick check that orbs and FX still spawn at the same local offsets is enough.